The code that refreshes a stored user from the server uses meaningless numbered names (actualData, actualData2, actualData3) for the raw body, the decoded inner string and the decoded user. The intent is hard to follow. Clearer names are wanted so the double-decoding step is easy to read and maintain, with behaviour unchanged.

Right now, when GetRegisterUserByPhoneAndCNIC returns OK, the code reads the body into actualData. It decodes that once into actualData2, because the body is a JSON string wrapping the user JSON. It then decodes actualData2 into a RegisterUser held in actualData3. Only IsActive is copied onto the local user, and the user is saved through App.Database.SaveRegisterUserAsync. The numbered names hide which stage each value belongs to. The same tidy-up is probably going on in related code, such as the permission helper and the profile lookup.

I'll name the stages: json for the raw body, JSONString for the decoded inner string, and serverUser for the result. The existing comments already explain the double decode, so the names only need to match them. This is a rename only. The decode order, the status check and copying only IsActive all stay the same. No other references exist outside this block. A test should still show that IsActive comes from the server and the other local fields are kept.